Two property getters on the mobile request DTO misbehave. The traffic card ("کارت تردد") is detected by comparing the card type against the wrong enum, so traffic cards can miss their fixed title "اضافه کار تردد". The Persian end date is produced by turning the end date into a numeric string and converting that to an int, a path that can throw. Both should work reliably for these requests.

The title getter checks WF_CardType against DalnoroDefinitions.WF.TypeEnum.TerddodActionType. That member belongs to a type enum, not the card-type enum, so the integer it casts to probably does not match what WF_CardType holds for a traffic card. When it misses, traffic cards fall through to the cancel branch or the default branch and lose their fixed title. The card-type enum is WF.WFCardTypeEnum, and the traffic card appears to be its DataFile member. That name is unclear for a traffic card, so I will confirm DataFile's value matches what traffic cards actually store before relying on it. The cancel and default branches stay as they are.

For the end date, the non-persisted branch calls endDateVal.ToPersianDateStringNumeric() and passes the result to Convert.ToInt32. That throws whenever the string is not all digits or is too large for an int. I'll use the ToPersianDateInt extension from DalnoroExtenstionAndUtilities on endDateVal.Value, which returns the integer directly, and import that namespace. Calling .Value throws if EndDate is null, just as the old path probably failed, and that still needs checking. Tests should assert the fixed title for a traffic card, including on a cancel action, and the expected integer for a known end date.